The save-to-disk command reaches the default book format and its file-dialog filter through two opaque members of `DefaultMimeTypes`, `hni` and `hnq`. Their names say nothing about what they do. The command should use clearly named equivalents so the code reads plainly, and the unclear aliases should be dropped.

In `DefaultMimeTypes`, `hni` simply returns `Fb2`, and so does the existing `FictionBook` property. `hnq(mimeType)` just forwards to `GetFilter(mimeType)`. They are duplicates with unclear names, and nothing about them suggests they should exist apart from the clear members. `SaveToDiskCommand` uses `hni` in two places. The first is the single-book dialog path, where an empty or unrecognised extension falls back to the default type. The second is the bulk-save path, after `MimeDatabase.GetFileType(book.Extension)` returns null. It uses `hnq` once, to build the dialog filter alongside the "All files" entry.

I'll point those call sites at `FictionBook` and `GetFilter` and delete both aliases from `DefaultMimeTypes`. That is a better choice than renaming the aliases, because the clear members already exist. Behaviour doesn't change: both fallbacks still produce the Fb2 type, so `mimeType` is never null afterwards and the `Preferable` check still sees the same object. Before deleting, I still need to search the project for any other users of `hni` or `hnq`. A test should confirm that an unknown extension still falls back to Fb2 and that the dialog filter string stays the same.